The CEYON RF reader's serial write and read paths mishandle replies. A write is reported as successful no matter what comes back, even when the reader NAKs with an error code. The read parses the header from the buffered response but then pulls the tag data straight from the port, so the data comes out wrong. A failed read also leaves no error text for callers. Writes should report NAK error codes, reads should return the right data, and read failures should carry a message.

On write, the code reads a fixed 6 bytes into iff.Rsp, logs them, and sets ErrCode to 0 without looking at them. A fixed length is fragile because a NAK reply carries more than an ACK does: the reader id, the channel, and a two-character hex error code. So I read until 0x03 instead and then rewind with ResetSeek. If the first byte is ACK, ErrCode is 0. Otherwise I skip four ASCII characters (reader id and channel), parse the next two as hex into ErrCode, and set ErrText to a "Nak Write Fail" message. If the reply is malformed, the hex parse can throw. That falls into the existing catch, which is acceptable, but I still need to check what that catch sets.

On read, the header (STX, reader id, channel) is consumed from mr, but ReadV comes from h.ReadAscii(iff.Size), straight from the port. The data already sits in mr, before the 0x03, so ReadV should come from mr.ReadAscii(iff.Size). The catch also only logs. It should set ErrText to ex.Message, matching the sibling reader, which gets the same treatment in this change. Tests should cover: an ACK reply gives ErrCode 0; a NAK with a known hex code gives that code and the message; a read frame returns exactly Size characters from the buffer; and an exception leaves ErrText set.